The card-payment page's load handler uses local variable names that are misspelled or unclear, such as oppenId, thedeecimaltotal_fee, fencetemptotal_fee and fenceSRtotal_fee. Anyone reading or maintaining the code that checks the session user and converts the fee into whole fen has to puzzle out what each value holds. The wanted outcome is locals whose names state their meaning: the session's open id, the decimal fee, the fee in fen, and the rounded fen amount. Behaviour, redirects and every computed value must stay exactly as they are.

Today the handler reads openid from the query string into strOpenID and the current session user into a local called oppenId. When IsSafeModeUse is "0" and the two differ, it redirects to /phone/default.aspx. It then parses total_fee into a decimal, defaulting to 0 when the parameter is empty. It multiplies that by 100 and turns the product into a string. It parses that string back, rounds it to 0 places and stores the result as the string total_fee. It also formats a two-decimal display value, showtotal_fee. The names say little and are partly misspelled: oppenId, thedeecimaltotal_fee, and "fence" where "fen", the unit, is meant.

I am only renaming locals. They become sessionOpenId, decimalTotal_fee, fenTotal_fee and roundedFenTotal_fee. I leave total_fee, total_feeTemp1 and showtotal_fee alone, probably because later code in the method reads them, and I keep the edit small. The string round-trip through total_feeTemp1 looks redundant, and decimal.Round on its own would do. I still keep it, because that is a logic change and this edit should change naming only. The empty-parameter fallback, the rounding mode and the "0.00" format are all untouched.

Every renamed name is a method-local, so its uses sit in the same method. I still need to check the rest of the method for any later mention of the old names. A check on the build output should confirm nothing else refers to them. A test should confirm two things. First, a mismatched openid in safe mode still redirects. Second, a fee such as 12.345 still yields the same total_fee and showtotal_fee strings as before.